A scan without UI through the COM interface does not come out like a scan from the scan window with the same settings. Brightness is ignored when black-and-white pages are thresholded, which always happens at 128. Frames are read only as inches, whatever unit the caller names. Pages left from an earlier scan stay in the scanner folder and can be handed out again. Closing the UI throws when no scan window was ever found. Hosts that drive the scanner without UI need the same result as the window, a clean folder, and a close call that always succeeds.

Today NoUIScan scales Brightness and Contrast from -1000..1000 by 127/1000, while the scanner works in -100..100. The threshold reported through the after-scan callback is 128 regardless of brightness, which is why the tests expect 128 in every call. Frames always go through ToPixels as inches. The scan folder is created but never emptied. CloseUI calls m.ReleaseMutex() on whatever IsScanUIOpened kept, which fails when m is null, and probably also because this side never owns ScanUI's mutex.

I want the no-UI path to follow the window. Brightness and contrast scale by 100/1000. Black and white thresholds at 128 minus the scanner brightness, clamped to 0..255, and the scanner's own brightness is zeroed in that mode so it is not applied twice. A gamma table built the way the window builds it goes to the scanner. Frames are read in the unit UnitType names. Any .jpg or .bmp in the folder is deleted before the scan starts. For CloseUI I only close the handle when there is one, rather than trying to release a mutex ScanUI owns.

The tests need to pin down each of these. The Scan helper sets Brightness 200, which is 20 on the scanner, so every callback must report threshold 108. It also sets UnitType 1 with a 10 by 15 frame, so the page width must be 392: 10 cm at 100 dpi, rounded down to a multiple of 8. The feeder test seeds an old .bmp in the ADFScanner folder and checks that no .bmp remains while exactly two .jpg pages are left. The first test, where no ScanUI is found, ends by calling CloseUI and expects no exception.